Mission slots in the returning-user mission manager get wrong progress checks. After one slot matches a home-run strengthen type, later slots of unrelated types are also treated as matches and reuse that slot's index. The same happens in the similar skill-strengthen check. Only slots whose own type matches should be evaluated.

In CheckHomerunSkill, bFindType is set to false once, before the loop over m_Slots. The loop sets it to true when a slot's type is TRY_HR_STRENGTHEN1, TRY_HR_STRENGTHEN2 and so on, but nothing sets it back to false. Once one slot matches, every later slot whose type is not in the switch still sees bFindType as true. That slot then gets processed with the stale index from the last match. The existing comment even admits this. The second method, which checks the TRY_CBSKILL_STRENGTHEN types, declares and loops the same way and has the same flaw.

The smallest fix is to reset bFindType to false at the top of each loop iteration in both methods. I could move the declaration inside the loop, but resetting keeps the current structure. index can stay as it is, since it only matters when bFindType is true. I'll reword the comment. A test should pin down a strengthen slot followed by a slot of an unrelated type: the later slot must not be updated.